The Revit socket listener and the journal placer need firmer tests and fixes. If a second loader starts while port 13000 is taken, its failed start escapes and can take Revit down. It should only be logged, and the first listener should keep serving until "quit". Clients also cannot tell when a reply is complete, because the listener never closes the connection. Tests should also cover journal rows where the width is text rather than a number, and rows with more fields than the header.

Today `StartProcessing` is an async void that awaits `Task.Run(ReceiveAndRespondRequests)` with no guard. When the listener cannot bind because the port is in use, the exception escapes into the async void, and nothing can catch it there. The accept loop also leaves `tcp_client` open after answering. Because of that, the test helper `Request` reads once into a 4096-byte buffer and hopes the whole reply came in that one read. On the server, the request is trimmed at the first '\0'. A message that fills the whole buffer has no '\0', so that trim throws, while a client that connects and sends nothing gets through it as an empty request.

The listener should wrap the await in a try/catch that logs, and close each client in a finally. It should also trim by the number of bytes actually read, skipping a read of zero bytes. With one request per connection, `Request` can read the stream to the end, which also copes with a reply split across packets. I give it a 10000 ms read timeout so a listener that fails to close makes the test fail instead of hanging. `StreamReader` needs System.IO in scope, which I still need to check.

In the socket test, after the placement check, I build a `ControlledApplication` from `Host.UIApplication.Application`. I then call `OnStartup` on a fresh `RevitApplicationDBLoader` and raise `RaiseApplicationInitialized`, which is where the listener probably starts. Nothing may throw from this, and "quit" must still be answered by the first listener, after which the port refuses connections. Two placer tests pin the journal handling. In the first, the journal row "wide" leaves GH_Width at 900, and the placer output names GH_Width. In the second, a trailing extra field still sets W-1's width to 100.